In GridData, the two routines that collect hidden column and hidden row ranges build the `ranges` result in a throwaway `array2` and then copy the reference over. The code should read more directly, with identical behavior, so the hidden-range logic is easier to maintain and review.

Both blocks work the same way. When `rangeCount` is greater than zero, they allocate a two-element jagged array called `array2`. They fill each slot with an `int[rangeCount]` and only then assign it to `ranges`. After that, `inHiddenRun` is reset and the loop from index 1 over `ColCount` or `RowCount` writes range boundaries into `ranges`. The temporary is never used on its own, so the name `array2` only adds noise and hides what is being built. I will allocate straight into `ranges` in both places and drop the extra assignment.

This is safe because nothing reads `ranges` between the allocation and the old assignment. The fill loop that follows already uses `ranges`, so it is unaffected. When `rangeCount` is zero, the block is skipped either way, and whatever value `ranges` had before stays as it is. Existing tests for hidden columns and rows should still pass unchanged. A check that both the column and the row variant return the same start and end arrays as before would pin this down.